The test reports (summary tables, per-group result columns, nested sub-result rows and the CSV exports) print each test's result label by turning the TestResult value straight into text. The label that comes out does not always match the result name the test actually set. Depending on the report family, a result may appear under a different spelling than the one that suite uses (for example Passed instead of PASS). Reports and CSVs should always show the exact result name that was assigned, the same way everywhere, because people and downstream tools read and compare these strings.

Every report path in this file builds its rows the same way. It takes TestResultObject.TestResult, or a nested TestList entry's TestResult, and calls ToString() on it. That happens in the per-group summary rows, in the group result that the loop picks when it meets NA, NS or Paused, and in the row for each level of the seven-deep sub-result walk under a test. The sibling report writers follow the same pattern, including the CSV lines, the recursive m_TestResultSlNo rows and the waveform summary string.

The TestResult enum carries several naming families side by side: Passed/Failed/Aborted, PASS/FAIL/INC, NA/NS/Paused, Warning/Debug. Different report families use different ones. My reading is that some of these names probably share an underlying value, so the spellings from different families can be compared as equal. When that is the case, Enum.ToString() does not promise which of the matching names it returns. The printed label can then come out in a spelling the report was never meant to use, and it can change with runtime details instead of with the test. Values with no matching member would print as bare numbers. The fault lies in how the label is produced, not in which result is stored.

I want one helper, DeclaredName(), on TestResult that every report calls in place of ToString(). One extension keeps each call site a one-word swap across this file and the other report writers, and it gives a single place to decide how a name is chosen. I considered giving the enum distinct values for every name, but other code probably relies on the current numbers or on aliases comparing equal, for example the equality checks against TestResult.NA or TestResult.PASS that choose a group result. Changing that is riskier than changing how names are printed. Per-report switch tables would spread the same mapping across many files and drift apart.

The comparisons themselves stay as they are. The checks for NA/NS/Paused, Passed/Failed/Aborted, PASS/FAIL/INC and Warning/Debug still compare values, and only the string assigned afterwards changes. The comment about the break leaving only the inner loop still holds, so a later test in the group can still overwrite strTestResult with its own value. The helper must also handle a value that matches no member without throwing. Report generation runs late, and a crash there would lose the whole report, so it should fall back to something readable. I still need to check that DeclaredName() is reachable from every namespace that uses it. The calls all sit under USB_PDModule here, but the other report files need the same replacement, and any place that parses these strings back, such as CSV readers, needs a look to confirm it expects the declared spellings.

Because the CSV outputs join fields with commas, the returned name must never contain a comma or spaces that would break columns. A plain identifier satisfies that.

A test should go through every TestResult member, including the ones that share a value, and assert that the label a report writes for it is the expected declared identifier for the family in use. It should also check that the group-result selection still picks the same test as before, that nested rows down to the deepest level carry the same label form as the top-level row, and that an out-of-range value yields a stable fallback instead of an exception.